The ReColorMap form refers to its colour-mapping type through the ANSIEditorSDK namespace. That qualification no longer fits now that the mapping interface is a plain type in the editor project. The form should build against that type and should still hand callers its list of mappings.

At the moment ReColorMap declares its oCMaps field and its ColorMapps property as List(Of ANSIEditorSDK.IColorMapping). The Load handler also resets the field to a new list of that type. The project now has its own IColorMapping interface, with ColorType, FromColor and ToColor, and it is declared without a namespace prefix. ColorMapping implements it. So the fully qualified name points at the wrong place. I am dropping the ANSIEditorSDK prefix in all three spots so they resolve to the project's interface. Adding an Imports or an alias would only keep the old namespace alive.

Nothing else changes. ColorMapps still returns the form's own list rather than a copy, so callers share it. Any code that reads ColorMapps, or builds ColorMapping items into it, probably expects the same type, and I still need to check those callers. The main test is that the project compiles. After that, adding a mapping through the form should show up in ColorMapps with its ColorType, FromColor and ToColor intact.